Notifications meant for one specific client never reach it. Lookups keyed by client or notification ID byte arrays fail whenever the caller passes an array that is equal in content but is a different instance. The indexer then throws KeyNotFoundException instead of delivering. Targeted notifications should reach the right client by ID value, and an unknown ID should not crash the send path.

Both clientIdToNotificationIds and validNotificationIds are Dictionary<byte[], ...> built with the default comparer. For arrays that means reference equality, so a key only matches if it is the exact same array object that was inserted. IDs arriving from the socket layer are almost certainly fresh arrays each time. When sending with a specificClient, the code indexes validNotificationIds[specificClient] directly. That throws on a miss, and the null-conditional after it does nothing to prevent the throw.

I'll give both dictionaries a content-based IEqualityComparer<byte[]>. Equals treats nulls as equal only to each other and otherwise uses SequenceEqual. GetHashCode is an unchecked rolling hash over the bytes. I'm keeping the keys as byte[] rather than converting them to strings, such as hex or Base64. That avoids touching every insert and lookup site and avoids an allocation per lookup. The send path switches to TryGetValue, so an unknown or expired ID is skipped quietly instead of throwing. Any other direct indexing into these dictionaries elsewhere in the class probably needs the same review. A test should register a client ID, then send using a separate array with the same bytes and assert delivery. It should also check that sending to an unregistered ID does not throw.